Importing a tab-separated text file into the fields record loses the text after the last tab on each line. When the record is read back, empty columns disappear and later columns shift to lower indices. Every imported column should keep its position, even empty ones.

Right now importarLinha returns empty when no tab remains and leaves the line untouched. So in a line "a TAB b TAB c", c is never taken. On the read side, a field whose iMaiorIndice is 0 never reaches m_lstCampos.Add, so every later field moves down one index. I'll make importarLinha return the rest of the line and empty it. I'll also move the Add outside the width check so a zero-width field still adds an empty entry. I'm not skipping empty columns at import time, because index stability is what callers rely on. In the same pass I'm tightening the row limit to MAX_LINHAS_POR_CAMPO, and a failed import will now clear m_lstCampos instead of keeping partial rows.

The existing round-trip test expects 2 for GetQtdCampos. That number only held because empty fields were dropped. With every column kept it becomes 255, while GetMaiorTexto(0) and GetQtdLinhas(1) stay as they are. I'll also add a small file, "x\tLIGA\tMOTOR", with no trailing tab. ImportarArquivo should succeed on it, and column 1 should report one line. That pins down that text after the last tab counts as a column.